Callers of PickTool in mdlFromToolingDatabase must pass a drill depth even when none applies. A caller that only wants a drill diameter from the tooling database has to invent a depth value. PickTool should be callable without a depth, and existing callers should keep working unchanged.

PickTool takes swApp, lengthUnit, a ByRef strDrillDia and a required drillDepth, followed by two optional flags, BiggerDiaAllowed and ChooseBiggerDiaOnly. Some call sites probably have no meaningful depth to give, for example code that picks a diameter for a cavity before any depth is known. The simplest fix is to make drillDepth Optional with a default of 0. It already sits before the other optionals, so VB's rule that optional parameters come after required ones still holds. An overload would also work, but it would duplicate the signature for no gain.

I still need to check how the body uses drillDepth. If 0 takes part in a comparison or filter, such as a tool being long enough for the depth, then 0 should mean "no depth limit" rather than excluding every tool. Positional callers that pass a depth keep their meaning. A test should cover two cases: PickTool called without a depth still returns a diameter, and a call with a depth gives the same result as before.